The ship action panel drives its animator with bare integer literals for the "state" parameter, while the same code also records the state in currentAnimatorState using EShipPanelState names. Nothing ties the number to the name, so a reader has to know that 3 means Closed or 6 means ClosedDisabled, and the two could quietly drift apart. Please make every animator state write in the panel express the state by name so the number sent to the animator and the recorded state visibly agree. The panel's runtime behaviour must not change.

Today every place in the panel that changes animation state does two things side by side: it calls animator.SetInteger("state", n) with a literal number, and it assigns currentAnimatorState to an EShipPanelState member. This happens in Update's two closing branches, in ClosePanel, in the disable path that picks between Disabled and ClassicDisabled by game mode, in the open path that picks between Idle and Classic, in its else branch that closes, and in the unselect path guarded by Classic mode and !closed. The pairs I see are 0 with Idle, 1 with Unselected, 2 with Disabled, 3 with Closed, 4 with ClassicDisabled, 5 with Classic and 6 with ClosedDisabled.

The problem is that the numbers are only a convention. Each call site repeats the mapping by hand, so a typo or a later edit to one branch could send the animator one state while the field claims another, and nothing would flag it. I want the integer to come from the same enum member that goes into currentAnimatorState, so each pair is written once by name and cast with (int).

I could instead add named integer constants, or a small helper that sets both the animator parameter and the field together. Constants would duplicate the enum that already exists. A helper is tempting, but it reshapes every call site, and I want this to stay a pure substitution with no movement of logic. Casting the enum keeps each statement where it is and makes the correspondence readable in place.

The key precondition is that EShipPanelState's underlying values actually equal the integers the animator controller expects: Idle 0, Unselected 1, Disabled 2, Closed 3, ClassicDisabled 4, Classic 5, ClosedDisabled 6. The pairing in the code strongly suggests this, but I still need to look at the enum declaration to confirm there are no explicit values or ordering that would shift a member. If it differs, the cast would silently change which animator transition fires, so that check comes before anything else. Nothing else needs editing if the values match; the animator controller keeps reading the same integers, and the branching conditions, the return in Update, and the selected and closed assignments are untouched.

For verification, a test should pin down that each public entry point leaves the animator's "state" integer equal to (int)currentAnimatorState afterwards, and that the concrete integers are unchanged: ClosePanel yields 3, the closed branches yield 3 on the owner's turn and 6 otherwise, and the open path yields 0 or 5 depending on game mode. A simple assertion that each EShipPanelState member casts to its expected number would also catch any future reordering of the enum.